Row and panel geometry comes out at the wrong scale because gap, step and height values are handled in different units. The 3/4-inch gap between stacked panels is added to a metre-based row height as a value in feet. The fixed panel step and the block gap are given in feet. Row heights read from the row code are converted from feet to metres a second time. The wanted outcome is that all of these values use the same metric basis as the block heights and top-block values, so stacked rows and wall heights line up correctly.

The row builder copies the block's dimensions into the row and then adds `Util.in_ft(.75)` to `row.Height_M`. That turns 0.75 inches into 0.0625 feet and adds a feet value to a field whose name, and the block data it comes from, are in metres. The script-setup code has the same mismatch. `TopBlockOffset` and `TopBlockHeight` already go through `Util.ft_mt`, but `PanelStep` (1.3489) and `BlockGap` (0.0625) are passed straight to `Util.ConvertUnits_ft_in` as raw foot values. In the code-parsing paths, the height read from `code.Substring(1)` is passed through `Util.ft_mt` before it is subtracted from `wallht` and stored in `Height_M`. That only works if the code text is in feet. The code strings are probably produced from metre heights, so those heights get converted twice.

My fix puts everything in metres at the point where the value enters. The gap becomes `Util.ft_mt(.0625)`, which keeps the same 3/4-inch physical size but expresses it in metres. The panel step and block gap are wrapped in `Util.ft_mt` before `ConvertUnits_ft_in`, the same way the neighbouring top-block fields are handled. The extra conversion in both parse branches goes away. I considered the other direction, keeping feet and converting block heights back, but the field names and the existing top-block lines already assume metres. Keeping metres means fewer conversions to get wrong.

I still need to check that whatever writes these codes really emits metre heights. I also need to confirm what `ConvertUnits_ft_in` expects as input, because its name is unclear about that. The parse still uses the current culture, which the comment warns about, and this change leaves that as it is. Tests should check three things. A row's height should equal the block height plus about 0.01905 m. `BlockGap` and `PanelStep` should match the metre-converted values. A coded height should appear unchanged in `Height_M` and in the `wallht` decrement.